When a proxy connection attempt fails partway, the host's fallback to a direct connection can break. The socket may already be connected to the proxy, and a malformed value in parsing throws instead of being skipped. The direct fallback should work reliably in both cases.

After the proxy attempt, the connect routine checks `!proxySuccess && tcpClient != null` and calls `tcpClient.Connect(targetEndpointAddress, targetEndpointPort)` on the same client. If the proxy handshake failed after the TCP connection to the proxy had already opened, that client is still connected. Calling Connect on an already-connected socket probably throws, so the fallback never reaches the target. In that case I close the client and build a fresh `TcpClient`. I also have to repeat the keepalive setup on it: the KeepAlive socket option plus `SetKeepAlive` with `GetKeepalivePeriod()` and 1000. Otherwise the direct connection would lose the keepalive behaviour. I only do this when `Connected` is true, so the common path with no proxy keeps reusing the original client.

Separately, the earlier method that builds `result` already swallows one exception type with "ignored". A malformed input there can throw `FormatException`, which currently escapes. I add a matching catch so the method falls through to `return result` like the existing case. Tests should cover fallback after a proxy that accepts the TCP connection but fails the handshake, and a malformed value that returns the default result instead of throwing.